Reconcile 835 fails to pay out claims for prescriptions saved on the Rx screen. These Rx numbers carry a fill suffix (for example 12-0), but the claim sends only the Rx number (12), and the payer's 835 echoes that number back. Reconciliation looks for an exact match on the full Rx number, so it finds nothing and the paid amount never reaches the claim. The remittance should land on the latest accepted, not reversed claim of that Rx whether it names the Rx as the claim sent it or as the full Rx number. Otherwise payment reconciliation shows these claims as unpaid.

Today `UpdateClaim` looks up the claim with a single condition, `p.RxPrintID = @RxNo`. It takes the latest row in rx_acceptedclaimtransmission for that Rx where `isnull(a.isreversed, 0) = 0`, and `@RxNo` comes from the CLP's `Rx#` column. That works only when the 835 echoes the full printed Rx number. An Rx saved through `Rxprocessing.SaveRx` gets a RxPrintID with a fill part, like 12-0, while the claim carries only 12. The lookup therefore returns no rows, the claim is never marked paid, and the count of reconciled claims stays at zero.

The least invasive fix is to also accept a match on `p.rxgroupid`. That column probably holds the Rx number without its fill, which is the number the claim sent. I could instead strip or append a suffix in C#, or compare against the left part of RxPrintID with string functions or a LIKE pattern. Those approaches guess at the print format and put functions on the column, so an equality on a column that already holds the bare number is cleaner. Keeping the RxPrintID equality lets a remittance that echoes the whole Rx# still work. I will update the summary comment on `UpdateClaim` to list both forms it now accepts.

Edge cases follow from this. Several fills of one Rx can share the group number, and in that case `order by a.recordid desc` with `top 1` still picks the latest accepted claim, which is the behaviour the comment already promises. Reversed claims stay excluded through `isreversed`, and the early return for a reversed status (22) in front of the query is untouched. I should check that rxgroupid is actually filled in for Rx saved the way the Rx screen saves them, since the whole fix rests on that.

The test should go through the real path. It saves an Rx with `SaveRx`, inserts an accepted claim with a total of 20, and takes the Rx number from RxPrintID before the dash, as the claim sends it. It then feeds `GetMessages` an 835 whose CLP pays 16.00 for that number and clicks `btnGetResponse_Click`. It asserts the message "1 claim(s) read from the 835, 1 reconciled with their Rx#." and that `Reports.PaymentRecon` shows `PaidByIns` of 16.00 for the Rx.